The section cascade-id test doesn't exercise what happens in real use. It inserts an organisation by hand and publishes ChangeSectionCascadedIdEto through the in-process bus itself. So it proves the handler works, but not that pushing a section to the user/org centre gives the section's supervision, hazard, risk-source and location rows a cascade id that a member of the new organisation can see.

Two other tests are fragile because they assume an order nothing guarantees: the supervision report's topic rows, and which of two pushed sections becomes first under its project.

The tests should follow the real push path and stop depending on incidental ordering.

Right now the cascade test creates its section with AddSection("福田") and picks the cascade id ".0.53.1." itself. It inserts an Organization with that id and links a new user to it, then checks that every list route returns nothing. After that it resolves IDistributedEventBus, publishes ChangeSectionCascadedIdEto, and casts the bus to InProcessDistributedEventBus so it can call DeliverPendingAsync with a unit of work. Only then does it expect one row per route. This tests the handler on its own. It never tests that the section-handler endpoint creates the organisation, gives the section its cascade id and raises that event, which is the chain users actually depend on.

I want the test to drive the real entry point. I will POST the section's id to /api/app/section/section-handler and check that the call succeeds. Then I reload the section and take its CascadeId. That id should match ^\.0\.\d+\.1\.$, meaning the first section under its project's organisation.

To make that hold, the section has to start clean. I'll build it directly with a fresh SectionNumber and a fresh ProjectNumber, so the centre makes a new project organisation and this section is its first child. AddSection probably sets district or cascade data that would get in the way, but I should confirm that.

The organisation now comes from the push. So the test looks it up with a single match on the cascade id instead of inserting one, and links the new user through UserOrganization as before. I'm dropping the "sees nothing beforehand" check. The organisation doesn't exist until the push, so the user can't belong to it earlier, and any check I could make would be empty by construction. The rest stays the same: the `other` section with ".0.53.2." and its hazard still guard against rows leaking across sections, and the final loop still expects exactly one row per route. With the hand-driven bus gone, the Volo.Abp.EventBus.Distributed and Volo.Abp.Uow usings are no longer needed.

One edge case needs a look. The assertion expects the event to have been delivered by the time the HTTP call returns, so the test relies on the host delivering in-process events when the request's unit of work completes. If delivery turns out to be deferred, the test will fail on the row counts. That would be a real signal, not something to hide with a manual flush.

Ordering is the other problem. The report test compares the rows as an exact sequence: two topic rows and then the total. Nothing I know of fixes the order of the topic rows. So I'll sort every row except the last and compare them to "安全检查-汛前:2/1/1" and "质量检查:1/0/1". Separately, I'll assert that the last row is the total ":3/1/2", because that position is part of the report's shape. The header assertion is untouched.

In the section push test, both sections pushed together should end up under the same project organisation as its first and second child. Which one gets "1." probably depends on processing order. So I'll accept either suffix on the first section, and check that the two ids, once sorted, are exactly the shared prefix plus "1." and plus "2.". The third, unpushed section keeps its null cascade id and unset push flag.